Several screens built from the start come up with blank labels, because nothing in the game code ever sets their text. The affected labels are the profile panel's close button, the ranking and leaderboard titles, the win screen's captions (hits, combo, points, stars, share, the "f" share label, the full-song prompt), the unlock panel's two messages, and the quick-match title and icons. The built screens should show the same fixed captions the original scene holds, so players see a readable HUD and tests that play through a song to the win screen can check what is displayed.

Right now the HUD builder creates each panel and wires its clicks and nesting. Any text field that no script fills at runtime is left empty. The scene used to carry these strings as serialized data, so game code never assigns them. That leaves p.closeTextButton, rankingTitle, rankingTitle2 and leaderboardTitle, the win panel's hitsTitle, notesTitle, pointsTitle, starsTitle, shareTitle, shareFTitle and subTitle, and the unlock panel's message1 and message2 all blank. The quick-match root has the same gap with its title and the ELicon1 to ELicon3 glyphs. I'll set the text in the quick-match builder there too.

The fix is to assign the literal captions right where each panel is built, each group except the profile panel's single close label under a comment saying the scene holds these labels and no code sets them. That makes clear they are static content and not runtime state. I considered a separate table of labels applied after building, but it would split a panel's content from its construction. The icon labels use private-use glyph code points such as \uF091. They only render if the label's font is an icon font, so I should check which font those labels get. While I'm in the root HUD builder, I'll also drop BuildUpdate and BuildHUDGame from the game-scene file. They were one-line wrappers around Add<HUDUpdate> and Add<HUDGame> that ignored the camera argument. I'll call Add directly and keep the note that hudGame stays active because its Awake hides it until a song starts. The game file's header comment should stop mentioning those panels.

The new play tests drive a song through to the win screen. Any win-screen or unlock checks should be able to read these fixed captions, so they need to be present once the screen shows. At minimum, a test should confirm that hudGame still exists and shows points and combo, since it is now created without the wrapper.